Combatant settings can enable auto start battles, so that an enemy starts a battle when the player comes within range or is detected. Today, though, nothing acts on a successful check, and no battle ever begins. When the check passes, the enemy's group should fight the player's group. That battle should run in a nearby placed arena when one is in range and configured, and in a newly created battle otherwise, matching what the 'Start Battle' node does.

AutoStartBattleSettings already holds the check logic: range and detection, returning true or false. It also stores useNearestArena, arenaRange and setRotation. Nothing turns a passing check into an actual battle. I'll give the settings class a method that takes the user and target combatants and does what the 'Start Battle' node does. If useNearestArena is set and the user has a GameObject, I get the nearest BattleComponent through ComponentHelper.GetNearest. I drop it if it is farther away than arenaRange. If no arena is usable, I create one with BattleComponent.CreateBattle from the user's group battle and, when setRotation is set and the target has a GameObject, copy the target's rotation. If an arena is usable, the group joins it with JoinOnStart. Either way I call StartInteraction. Keeping this next to the settings means the fields stay together and the node logic isn't duplicated.

The combatant setting also needs the settings field. In its tick, it should check that no battle is running, that the player leader is an enemy, and that the check passes, before it calls the method. A test should cover the two range cases: with the player out of range, no battle starts. With the player walking into range, the battle runs in the placed arena, and both sides are in battle.